The appointment reminder text for pregnant clients reads wrongly. The time of day after the date is reversed ("PM" prints as 上午, anything else as 下午), and the gestation part after "进行" repeats the time-of-day value instead of the stage prefix such as "孕". The reminder should read naturally, e.g. date, time of day, place, then "孕12周" plus the item. Also, deleting an appointment order succeeds but does not report success to the caller.

The reminder `yylr` is built as a single concatenation. The current code maps `yyrq_sj` with `yyrq_sj=="PM" ? "上午" : "下午"`, which is backwards. It then puts `yyrq_sj` again after "进行", where the stage prefix `yyrq_sd` belongs. `yyrq_sd` is read from the request just above, with "孕" as the default, but it is never used in the text. As a result the sentence shows the wrong half of the day and gives a gestation phrase with the wrong prefix. I'll put `yyrq_sj` straight after the formatted date rather than fix the ternary. That assumes the value the client sends is already the label to display, so it needs a check against what the front end actually posts. If it still sends "AM"/"PM", the text would show those codes as they are. After "进行" the text becomes `yyrq_sd` + `yyrq_sd_value` + `yyrq_sd_unit` + `yyfl`, and the defaults "孕" and "周" keep it readable when those fields are absent. A test should build a reminder and assert the exact string, including the default case.

In the delete path, the record is marked, `Update` is called and the log entry written, but `strCode`/`strMsg` are never set on that branch. The response probably carries whatever values they started with, so the client can't tell the delete worked. I'll set `StatusCode._200` and "预约医嘱删除成功" there and leave the else branch as it is. A test should confirm that a successful delete returns 200 with that message.